When a NonSecurityNode is built from a JSON string, its Url and MedicalGroup values are lost, while PatientID, PatientGroup, StudyUID and the other fields come through. Any code that reads those two values from a node parsed from JSON gets the wrong data. All serialized fields should survive the round trip.

The string-based path in NonSecurityNode calls DeserializeFromJson<NonSecurityNode> on nodeString. It then copies each property from the temporary deserializedNonSecurityNOde onto this instance, one at a time: PatientID, PatientGroup, StudyUID, AdditionalStudyUIDs, StudyUIDsUpdateWindow and the rest. Url and MedicalGroup are missing from that copy list. The deserializer probably fills them on the temporary object, but they never reach the live instance and stay at their defaults. This is the whole bug: two properties of the type are missing from the manual copy.

The smallest fix that fits the existing style is to add the two assignments next to the PatientGroup line. Changing how the copying works, for example through reflection or a shared copy helper, would be a broader refactor than this gap needs. I still need to check the rest of the copy list against the class's properties for other omissions. A test should deserialize JSON with non-default Url and MedicalGroup values and assert that both appear on the resulting node, alongside a field that already worked.